The GameSparks wrapper reads numeric script data in a roundabout way. It turns the int or double that GameSparks returns into a string and then parses that string back into a number. One response handler also keeps a local variable that it never uses. This makes the code fragile and noisy. The numbers should be read directly, and the dead code should go.

Today the integer callback reads response.ScriptData.GetInt("data"), calls ToString() on the result, and passes that string to int.Parse. The server-time handler does the same thing with GetDouble and double.Parse. This round trip is pointless. It can also depend on culture: a double formatted and parsed under a locale that uses a comma as the decimal separator could give the wrong value or throw. These getters probably return nullable values, so I can use .Value directly. When the key is missing, that still throws, just as parsing an empty string would. So nothing gets worse, but I am not adding any null handling here either.

In the shortCode Send callback, the local GSData i is assigned from response.ScriptData and never read, so I'll delete it. A test should check that an integer "data" field reaches the callback unchanged, and that a millisecond timestamp sets the server time exactly.